The HTML display string for a bank account inserts the receiving bank name and beneficiary account number as they are. Values containing characters such as <, > or & break the markup or render as markup instead of text. These user-entered values should display literally.

The display property builds a span by joining raw strings: the bank name in a bold tag, the account number, then the receiving bank address's Country.Name. It does this only when ReceivingBankAddress is not null; otherwise it returns an empty string. Because the bank name and account number are typed by users, any angle bracket or ampersand in them is read by the browser as markup. The wrapping tags must stay as real HTML, so I can't encode the whole result. I need to HTML-encode each user value where it is inserted. WebUtility.HtmlEncode from System.Net needs no web-specific dependency, so it fits a common entities project. It also returns null for null input, so a missing name or account number still ends up as nothing in the string.

Country.Name is also inserted raw. It probably comes from reference data rather than user input, but whether it should be encoded too still needs a look. I should also check that consumers don't already encode this property, because that would double-encode it. A test should set a bank name and account number containing <, > and &, and assert that they come out as entities while the span and b tags stay intact. It should also check that the null-address case still returns an empty string.